Every generated inspection report PDF ticks YES for "immediate danger" and for the danger-by-date question, even when the item has no defects. That wrongly marks good equipment as dangerous. The two NO/YES boxes should follow the inspection record: NO when no defect is recorded, YES when a defect is listed.

Right now the report builder fills both the immediateDangerTable and the dangerousDateTable with MakeCheckCell("NO", false) and MakeCheckCell("YES", true). The comment next to them even says the boxes use fixed values that ignore the record. So every PDF claims the gear is dangerous. The record has no field for a danger answer. The nearest signal is rec.Defects, so I'll work it out from that: a defect is present when Defects is not null, empty or whitespace. I use IsNullOrWhiteSpace, not a plain null check, because a blank or space-only defects string should count as no defect.

I compute hasDefect once, before the first table, so the second table can use the same value. Both tables then pass !hasDefect for NO and hasDefect for YES, which means exactly one box is ticked. I'll replace the misleading comment with one that explains the derivation. A test should build a report for a record with empty, whitespace and populated Defects, and check which box is ticked in each table.